The "no panel" value of the UI panel-name enum is being renamed from PANEL_NONE to NONE. Callers such as the payment order agent still refer to the old name and will no longer compile. They should use the new name, with behaviour unchanged.

OpenPaymentPanel takes an optional UIPanelName.PanelNameType, defaulting to the sentinel that means "no panel to return to". It only builds a NGUIManager.ShowAndHidePanelData for the shop panel (PANEL_SHOP) when nameType differs from that sentinel. The enum's empty member is becoming NONE instead of PANEL_NONE, so both the default parameter value and the comparison here must follow. Otherwise this file breaks the build. I keep the same semantics: NONE is still the default, and the check still skips the show/hide setup when nothing is passed.

I am not introducing an alias or keeping PANEL_NONE alongside NONE. Two names for one sentinel would invite mixed use, and the rename is meant to be complete. Other references to PANEL_NONE across the project probably need the same update and still need a search. Since enum values may also be serialized or compared by integer, I should check that NONE keeps the old underlying value. A test or compile check should confirm that calling OpenPaymentPanel without arguments still skips the panel data path.